The product's icon resources are being moved into their own namespace, so the resource class is no longer reached as `Resources.Icons` but one level deeper. Mail folder code still refers to the old location, so it stops building. Mail folders must keep showing the same icons as before: Inbox, Sent Items, Deleted Items and Drafts in both sizes, Outbox in the small set, and the closed-folder default. The mapping itself must not change.

In the mail folder model, the large-icon getter, the small-icon getter and `GetDefaultIcon` all name icons through the prefix `Resources.Icons`, as in `Resources.Icons.Inbox` or `Resources.Icons.FolderClosed`. Once `SelroLia.DOCs.Resources.Icons` becomes a namespace that holds a class also called `Icons`, that prefix resolves to the namespace. Members like `Inbox` are then looked up on the namespace rather than the class, and every one of these references fails.

Other files in the project solve this with a using directive for the new namespace. Here I would rather keep the fully qualified style and extend it to `Resources.Icons.Icons.X`. A bare `Icons` could be ambiguous, since a `References.Icons` namespace is also appearing in the model. The longer path keeps it clear which `Icons` is meant.

The case mapping stays exactly as it is. The large `SentItems` icon is still `Outbox`. `Outbox` has a case only in the small-icon switch and otherwise falls through to the base implementation. `GetDefaultIcon` still returns `FolderClosed`.

The remaining work is a search of the project for any other `Resources.Icons.<member>` uses that now resolve to the namespace. A test should check that each `MailFolderType` returns the expected resource in both sizes. It should also check that unknown types still fall back to the base icons.